The model structure viewer fails when a structure file is loaded or saved for a model that has no property info or no initial-value info. The load path reads the file's property (物性値) or initial-value (初期値) section and touches the current info object even when it is null. The save path does the same whenever the matching grid has rows. The result is a null reference failure instead of a clean load or save. Loading and saving should work, skipping whichever section has no backing info object.

On load, after finding the child nodes for McDefine.xml_PROPERTY, the code enters the property block whenever rootNodeList.GetCount() is greater than zero. Inside, it builds a fresh object from the factory ID and model kind of m_csPropertyInfo, so a null m_csPropertyInfo breaks the load. The initial-value block under McDefine.xml_INITIAL_SET also depends on m_csInitialInfo. It is gated only on the node count, and m_csInitialInfo is probably used further inside the block. On save, the property section runs when ModelPropertyDataGridView has rows and calls m_csPropertyInfo.GetFactoryID() and GetModelKind() at once to build the McPropertyInfo to save. The initial-value section does the same with ModelInitialDataGridView and m_csInitialInfo. Nothing anywhere confirms the info objects exist, so a model lacking one of them fails as soon as that branch runs.

The smallest fix is to add a null check on the matching info field to each of the four conditions. The section is then skipped rather than processed. I prefer this to building a default info object when one is missing, because that would need a factory ID and model kind the viewer doesn't have. It also beats wrapping the whole load or save in an exception handler, which would throw away the sections that are valid. Each section stays independent, so a model with property info but no initial info still saves its property data.

One edge case is that a skipped section on save means that data doesn't go into the file, even if the grid shows rows. I should still check whether the grid can hold rows while its info is null. A test should load and save a structure file with each info object null in turn and expect no exception, with the other section still round-tripping.